When a power-up fires, the extra blocks it pulls off the board are simply cleared. Their limbs never hit the enemy, so power-ups do no more damage than the single block that set them off. Blocks a power-up adds should attack the enemy too, making power-ups worth using.

Today ClearMatch walks each match and adds every block's limb to battleController.lastCombo. It clears the blocks, calls OnMatch for the damage, plays the combo or match sound and throws the limbs. The blocks in addToClearMatchList take a different path: they only go through ClearBlock, so they are destroyed without counting toward any combo or damage. I want those added blocks to attack as a combo of their own. So I'll move the per-match attack into a coroutine that takes a list of blocks and call it for each match and once for the leftover added blocks. I'll filter out nulls and blocks already being cleared, and skip the call when none remain. Reusing the match path keeps the sound, combo name and thrown limbs consistent. A parallel damage calculation would drift from it.

In the power-up test I'll record Enemy.health before ClearMatchesEvent runs and check the drop afterwards. The drop should be at least 3 for the power-ups that add blocks. For IncreasedDamagePowerup, which adds none, the drop should be at least 1.